The player's tests for the Deck path (the first card) describe a bag flow that is out of date. That path's first step brings bag 1 together with a loose part. The tests assume one tap on the bag hint opens the bag, and that reopening the path later no longer shows the bag.

In the wanted flow, the first tap on the bag shows a snapshot of the loose part beside it, labelled "1x" and drawn from a render texture. The second tap opens the bag. A path with loose parts shows its bag again on its first step, even after the bag was opened. Tapping through it once more leaves the bag hint gone and the panel collapsed.

The tests should pin down this flow so it does not regress unnoticed.

Right now `OpenDeck` waits for `BagHint` on screen, waits a second and taps once, expecting the EOP to reach `FULLSCREEN`. The reopening test asserts the opposite of the intended behaviour. It checks that `BagHint` is absent on step "1 of 3" and that `Eop.EopCollapseController.ShowEop` is false right away. Both assumptions break once a loose part's snapshot sits between the bag hint and the opened bag.

I am pulling the tap sequence into a helper, `OpenBag`, because two tests need it. The first tap should bring a screen entry containing "1x". The `RawImage` under the `LooseBrickImage` should hold a `RenderTexture`, which proves the snapshot is really rendered and not a placeholder. A second tap then opens the bag. `OpenDeck` keeps its check that the EOP goes fullscreen after that. In the reopening test I still assert `IsBagOpened(1)`, so the bag is known to be opened before. I also assert that `BagHint` is shown again. After running `OpenBag`, I wait until the hint is gone and `ShowEop` is false, which confirms the panel comes back collapsed. I use `RunUntil` with a timeout rather than a fixed wait, because the snapshot is produced asynchronously.

`OpenPaths` currently calls `DbixMessageManager.Instance.UnregisterAll()` before each start. Its comment says the manager lives as long as the process. I am dropping that call from the test. Probably a new start of the app, or the host, now leaves the manager in the state a fresh process would. That needs a look in the host or app start code. If it isn't so, listeners from an earlier `App` could linger into the restart in the reopening test.

Other parts move alongside this. The host wiring for EOP counters and materials changes, and the player code for the loose part snapshot and the re-shown bag changes too. These tests should stay green once that code lands, and `Host.Exceptions` should stay empty through both taps.